The DailySpin wheel class does not compile. Its methods use the wheel object, its image, the spin button, counter text, effects, sounds, scale and tween settings, debug flags, completion callbacks and spin counters, but none of these members are declared. The class needs them declared so it builds and the wheel can be wired up in the Inspector.

DailySpin is a partial class deriving from SpinTheWheelBase. Its existing body refers to members that are never declared. For example, it uses Wheel, WheelImage, SpinButton, SpinCounterText, the StartScale/EndScale/duration tween settings, the SpinCurve and EaseType options, and the SpinWheelStarted/SpinWheelComplete/OnSpinComplete notifications. It also uses totalSpins, spinCounter, the wheeltween array and audioSource. Several other partial classes in the project have the same problem and need the same kind of fix, including ChangeSpinType, which holds two DailySpin references.

I am declaring these members at the top of the class. Scene-configured references and tuning values are public so Unity serialises them. Runtime state is protected so subclasses can use it. I am keeping the existing names, including lowercase duration and the casing of CurrentItem and DebugWheel. Scene data and other scripts probably bind to them, so renaming would break those bindings. I am matching each declaration to how it is used. SpinWheelStarted becomes an event. SpinWheelComplete and OnSpinComplete are plain delegates, Action and Action<DailySpin>, because callers may assign them directly. DOTween's Tween and Ease, and UnityEngine.UI's Image and Text, probably need their usings checked. The test is simple: the project compiles, and both wheels in ChangeSpinType still spin and report completion.